Across the generated Ebx value types, the GetHashCode implementations cast the FNV prime to int, as in (int)16777619, even though the literal already fits in an int. The cast is noise that clutters many files. Remove it everywhere so these hash methods read cleanly, while every hash value stays exactly as it is today.

The hash methods in this file mix the five collider lists in order: plane, box, sphere, capsule, tapered capsule. Each step multiplies the running int by (int)16777619 and XORs in the field's hash. The literal 16777619 is well under int.MaxValue, so it is already typed int and the cast does nothing. Dropping it leaves the int-by-int multiply, the unchecked wrap-around, and the step order all the same. The comment warns that reordering changes the result, so I keep the order exactly. The (int)2166136261 seed casts elsewhere must stay, because that value is above int.MaxValue and would otherwise be uint or long.

The same cleanup applies to the sibling Ebx types, including the 0x1000193 hex form. Some files already mix the cast and uncast forms, so I make them consistent. A test should check that the hashes computed for sample values are unchanged.